The replicator uses ambiguous container-scope names. "Web", "Site" and "PublishServer" do not say clearly which level of the site hierarchy they mean. The code should use the clearer names WebSite, SiteCollection and WebApplication. Then scopes stay unambiguous and usages stay consistent with the renamed enumeration members across the codebase.

When a web is moved, this code resolves the destination entity with PublishServer.Connection.FetchEntityByURL, passing Brabefen.Entities.LogicalContainerType.Web. It does this in two spots. One spot is followed by adjusting ParentRelativeUrl on the old web. The other sits in a try block that catches ReplicatorException. The rename of the enum members affects more than this file: SPScope.Web becomes WebSite in the KPI setup, and the ReplicationMapType values Web, Site and PublishServer become WebSite, SiteCollection and WebApplication. So in this file I switch both lookups to LogicalContainerType.WebSite and leave the rest of the move logic alone.

I am not keeping aliases for the old names. If both names exist, callers will keep drifting between them. Removing them makes the compiler flag every stale usage.

One edge case needs a look. If these enum values are persisted as integers, for example row.Type in the replication maps, the underlying numeric values must stay the same. Otherwise existing data would be read as the wrong type. A test should confirm that the move path still resolves a web-level destination. It should also check that the renamed members keep their prior integer values.